The article panel's vertical position in both layouts comes from a constant named after the left Alt key's virtual-key code, which happens to equal 164. It reads as if a keyboard value drives the layout. The panel should sit at its intended pixel offset, with the code saying so plainly.

Right now both layout branches place pnArtikel using KeyValueAlt as the y coordinate: x is 2 in one branch and 479 in the other. KeyValueAlt is a class constant documented as the Windows virtual-key code for the left Alt key, and its value is 164. The panel lands where intended only because that key code matches the pixel offset. A comment then claims the constant keeps the vertical position. Anyone who retunes key handling, or reads the layout code, gets misled.

I'll write the literal 164 into both Location assignments, matching how every neighbouring control (pnView, pnInfo, pnSparten, the buttons) uses plain numbers for its y coordinate. Then I'll delete the constant and the misleading comment. Before deleting KeyValueAlt, I need to check whether any key-handling code still uses it, because those uses would need their own meaningful name. A quick visual check of both layouts should confirm the panel still sits at y 164.